The InitializeComponent methods in the dashboard configuration controls pass null to the PrireNexResourceManager constructor with a redundant cast to ComponentResourceManager. This clutters the designer code and differs from ordinary hand-written style. The second argument should be a plain null, with the same behaviour as before.

Right now each InitializeComponent builds its resources variable by calling new PrireNexResourceManager(typeof(ThisControl), (System.ComponentModel.ComponentResourceManager)null). The cast does nothing at runtime. It only adds noise, and it is repeated across X_LabelConfigurationCtrl, LineStyleCtrl, X_ImageConfigurationCtrl, FlowTypeConfigurationCtrl, ProcessFlowConfigurationCtrl, X_ValueDisplayConfigurationCtrl, X_FontSizeConfigurationCtrl and FlowConnectorSelectionConfigurationCtrl. I want to drop the cast and pass a bare null in all of them together so the controls stay consistent.

The one thing to watch is overload resolution. The cast may be there to choose between two-argument constructors whose second parameter is a different reference type. If PrireNexResourceManager has more than one such constructor, a bare null becomes ambiguous or binds to a different overload. I still need to look at its constructors before making the edit. A clean build is the main check. A quick test that opens each control and confirms its labels still load from resources would show the binding has not changed.